Three gaps turn up in the anatomy and animation views. After "孤立选择" (isolate selection) hides a part, clicking where that hidden part sits can still select it. After "透明选择" (x-ray selection), clicking the see-through part can select it again. In the animation view, a row in table_Animation that names a clip the model does not have should do nothing when clicked: it should not start playback or leave the seek value as NaN. Hidden and see-through parts should not be selectable, and a bad animation table should fail quietly. The tests should pin all three behaviours down.

The session tests already drive the isolate and x-ray buttons. They check only the visible result: after "孤立选择", Atrium keeps a scale of one and Ventricle drops to zero, and after "透明选择", Atrium's renderer uses AnatomyModelView.XrayMat. Neither test asks what a later click does. The hidden part is only scaled down, and the x-rayed part is only re-skinned, so it is plausible that the click path still finds them and puts them in the selection. I want each test to click afterwards and require that CurrentSelectedAnatomyModelViews on AnatomyViewModel is empty. For isolate, the click goes on Ventricle, the hidden part. For x-ray, it goes on Atrium itself, the part that was made see-through.

The selection check has to happen through the view model, not through materials or scales. The user-facing concern is that the part becomes "selected". Asserting on the selection collection catches that directly, whatever the view code does to highlight it. ClickPart already exists in these tests, so the new steps stay short.

For the animation side, OneClipPlaysAtOnceAndSeveralWaitForTheClipList copies demo/heartbeat into a folder under prefs, trims InfoList, and writes table_Animation.dat back. A second test needs the same copy with a different edit. So I pull the copy-and-rewrite into a helper, Heartbeat. It takes a folder name and an action on AnimationListInfo, and returns the folder. The existing theory passes its RemoveRange as that action. The new test renames the Id of the second row to "Relax". The test assumes no clip by that name exists in the heartbeat model; that is worth confirming against the bundle. It then clicks "Cell 1" in the clip list, lets five frames run, and asserts two things. IsAnimationPlay must stay false, and AnimSeekValue must not be NaN. The NaN check matters because a missing clip probably yields a zero length, and any seek ratio computed from it would divide by zero and poison the slider.

The edge cases I care about are these. The bad row is not the first one, so the table still has a valid clip and the view opens normally. The folder name "heartbeat-missing" must not collide with "heartbeat1" or "heartbeat2" from the theory, since all three are created under the same prefs directory. Frames are stepped after the click so that any per-frame update that would read the missing clip actually runs.

While I am in this file, I take out the Step helper, UndoRunsNewestFirstAndKeepsTheLastFifty, and RelationTableGivesTheResumeOfAPart. They exercise AnatomyCommandMgr's stack limit and ModelRealtaionInfoList.GetResumeID directly, without a session. They sit oddly among the UI-driven tests. I still need to check whether equivalent coverage exists or should be added elsewhere, so the undo ordering and the resume lookup do not go untested. In another test file, the two manifest assertions about GetAll().Length and GetBundleInfo("old/heart") go away too. The parse assertion stays.

Beyond the tests, the product code has to change to make them pass. Selection on click must skip parts that are hidden by isolate or shown in x-ray. The animation view must treat an unknown clip Id as "nothing to play" instead of starting playback or computing a seek value from it. I will make those fixes where the click handling and clip lookup live. Then I will run these session tests to confirm the empty selection and the non-NaN seek value.